When a patched file sits in a subfolder of the disc, parking its patched copy under the tmp folder fails because only tmp itself exists. The folder listing should also give correct relative names on any platform, including when the folder path already ends in a separator.

Right now the code makes sure a plain "tmp" folder exists and then parks the patched copy at tmp plus the file's path relative to the disc. When that path has folders in it, for example something under I386, the intermediate folders under tmp are never created, so parking fails. I want to build the parked path first and create its whole parent chain with FileInfo(dirtmp).Directory.Create(). That also creates tmp itself, and it covers a file with no subfolder, whose parent is just tmp. It is simpler than walking the path parts one by one, and it keeps the relative layout that Restore_Patch relies on.

In the listing, dir gets a hard-coded backslash unless it already ends with one. On a system whose separator is '/', a dir that already ends in '/' still gets a backslash appended. Substring(dir_lenght) then cuts one character too many and loses the first letter of each name. Checking for and appending Path.DirectorySeparatorChar fixes this. A test should check that a patched file in a nested folder gets parked, and that listed names such as "I386\LANG" come out whole, without a leading separator.